The coroutine that awards the unlocked Mivilin character does the same award step twice. One copy runs on the early exit when there is no animation, and the other runs at the end after the animation plays. Both add the NPC to the placemat and send the unlock notification, except for Smurfette. The two copies can drift apart. This should be tidied so both paths share one definition, with no change in behaviour.

Today the coroutine has two paths. When m_mivilinAnim is null, it calls GetUnlockedMivilinId and AddNpcToPlacemat, sends the notification built from "Character" plus the first name unless the id is "Smurfette", then calls Finish and exits. The animated path ends by nulling m_mivilinAnim and doing that same award work, with the notification string in a local analyticsName. It then waits 0.5 seconds and calls Finish. The logic is the same in both places and only the spelling differs, so a fix made to one could be missed in the other.

I'll pull the award step into a private helper that both paths call. Finish and the half-second wait stay in the coroutine on each path, because the timing is different and belongs to the caller. The helper should keep the Smurfette exclusion exactly as it is. Nothing outside this class needs to change. A test should check that each path adds the NPC once, that a non-Smurfette unlock notifies once, and that a Smurfette unlock never notifies.